The network tests only cover a player hosting a lobby. Nothing checks the other side: opening the room list, seeing lobbies that other local players host, filtering them by athlete type, reading a lobby's rules, joining one, leaving it, and accepting a friend's invite to a private lobby. Errors and exceptions the game logs during these flows also go unnoticed unless an assertion happens to fail. I want the find, join, leave and invite flow covered end to end, and I want any logged error or exception to fail the test and be easy to inspect afterwards.

Today `Player()` signs the host in, resets `EngineLoop`, clears the SDK singletons and loads a scene. The existing hosting test checks that the host lands in SingleMatchLobbyScene and that a second `LocalSteamUser` can find the lobby with the right data. The test runs the browsing direction by hand and never the reverse. A scene can also log an exception from a coroutine or a callback and still reach a state that passes the asserts. That is the gap I want to close first.

To catch those logs I subscribe to `Application.logMessageReceived` inside `Player()`. I keep only `LogType.Exception` and `LogType.Error`, and I store the message together with the stack trace in a per-test list. Lobby and Steam callbacks may not arrive on the test thread, so I lock the list whenever I add to it. Each test that should run cleanly then ends with `Assert.Empty(Errors)`. I add that check to the existing hosting test as well. In `Dispose` I append the collected entries to a file under /tmp/nt, so a failing run leaves the traces somewhere I can read. That directory probably has to exist beforehand, and I still need to check that.

For the new test I need lobbies owned by other users, carrying the same data that NewGameHostPanel and SingleMatchLobby would set. I add a small helper that creates a two-member public lobby for a given `LocalSteamUser` and sets GameType, Title, IsNewGame, RunCount, NeedWin, PlayerCount, the champion settings, AthleteType, Attack, Defence and AthleteLevel. The helper takes the title and athlete type as parameters, which lets me make one Draft lobby and one Equal lobby. Setting this data directly is better than driving a second game instance. The listing and joining code only reads the data the owner sets, so a second instance would add nothing.

The flow goes like this. I load RoomListScene, wait, and expect both lobbies in `LobbyList.RoomList`. Next I run `LobbyList.QueryDraft` and confirm the shown text contains "Draft night" and not "Equal day". Then `LobbyRoom.Select` should render the rules. With NeedWin set to 3 I expect "Sets:\nBest of 5", and with PlayerCount set to 3 I expect "3vs3". After that, `LobbyList.Join` should move the player to SingleMatchLobbyScene with `NetworkHandler.Instance.NowLobby.Id` equal to the draft lobby's id. The player's member data should also carry TeamName "Host Team" and CoachName "Coach Host" from the profile. I use `Until` for the scene change, because joining is asynchronous.

Leaving and inviting are where state tends to leak. After `LobbyHandler.Leave` and a wait, I check that the player is back in RoomListScene and that the draft lobby is down to a single member, which proves the leave reached the owner's side. Then a fourth user hosts a lobby, makes it private and calls `Invite` on the player. No UI step happens here, so the test checks that the invite alone carries the player into SingleMatchLobbyScene and that the lobby's member count reaches 2.

Every user in the test needs its own id. `GuestId` and `HostId` come from the fixture, and the third and fourth users get fixed ids that don't collide with those. The test should pin down the list count, the filter, the rules text, the joined lobby id and member data, the leave cleanup, the invite join, and finally that no errors were logged at any point.